Raising the difficulty of a room doesn't hold up once its enemies start. When an enemy activates, its per-monster starting health overwrites the boosted value. Harder rooms should keep their raised health, including enemies whose health comes from the monster table.

Today `ExtensionMethods.difficultyUp(parent)` walks every `EnemiesScript` under the parent, including inactive ones. It raises `hp` by half, rounded, so 20 becomes 30 and 3 becomes 4. That check passes only because nothing runs afterwards. Once the room is activated, the enemy's startup probably assigns health from the table keyed by `monsterName`, which discards the boost. An enemy like the `Tank`, whose health comes only from that table, is boosted on a value that gets replaced.

I want the boost to survive startup and to apply to the table value as well. I will probably record that the difficulty went up and apply the multiplier after the table health is set, rather than scaling `hp` once up front. Enemies given an explicit `hp`, like "Strong", must still land on 30 and not be boosted twice. The test should set up a `Level()`, boost, activate, step, and then check that "Strong" stays at 30 and the Tank reaches 30.